In the collocated-call methods of this quantifier class, the local names are swapped. The variable holding the `IceInternal.Direct.RunDelegate` is called `direct`, and the variable holding the `IceInternal.Direct` instance is called `run`. So the code reads as if `run` were being dispatched and destroyed. That is confusing for anyone tracing collocated dispatch, cleanup or user-exception rethrow. Each local should be named after what it holds, and the same way in every method. This is purely for readability: no behaviour may change.

Every collocated operation here follows one shape. It sets up an `Ice.Current` through `initCurrent__`, builds an anonymous delegate of type `IceInternal.Direct.RunDelegate` that casts the servant and calls it, then wraps that delegate in an `IceInternal.Direct`. The method calls `servant().collocDispatch__` on the wrapper inside a try, destroys the wrapper in a finally, and, in the operations that declare `userEx__`, rethrows it when the status is `DispatchUserException`. The problem is only in naming. The delegate is stored in `direct`, and the `IceInternal.Direct` object is stored in `run`. So a line like `run.destroy()` looks as if it tears down a delegate, and `new IceInternal.Direct(current__, direct)` looks as if it wraps one Direct in another.

My fix is to swap the two names. The delegate becomes `run`, which matches its type name `RunDelegate`. The `IceInternal.Direct` local becomes `direct`. I considered longer, more descriptive names such as `dispatchDelegate`, but I'm not using them. The type names already suggest the short forms, and swapping keeps every line the same shape. It also means the fix comes down to exchanging two identifiers per method, without adding new vocabulary.

The same edit has to go into every method that uses this pattern. These include `BeginOfUse`, `EndOfUse` and `GetLocalizedUserBoxLabel`, plus the operations returning `bool[]`, `string`, `QuantifierSetting` and `double`, the one with the `valueHolder__` out value, and the one that returns nothing but can still raise a user exception. In each method I touch four places: the delegate declaration, the `Direct` declaration initialised to null, the constructor call that now passes `run`, and the dispatch and `destroy()` calls that now use `direct`. The comments about why the `Direct` is created inside the outer try and why `destroy` sits in a finally stay accurate as they are. Only the identifiers they sit next to change.

A rename in C# is only safe if the new names clash with nothing else in scope. The anonymous delegates capture `current__`, `userEx__`, `result__` and, in one case, `valueHolder__`. I still need to read each delegate body in full to be sure neither `run` nor `direct` is used inside it. If the body referred to the outer local by its old name, a blind swap would silently change what it points to. If a body used one of these names for its own local, the compiler would reject the shadowing. Both outcomes would show up at compile time or in review, so I'll confirm them before finishing rather than assume them.

Nothing about control flow moves. The `null` initialisation of the `Direct` local, the nesting of the inner try/finally inside the outer try, the status check against `DispatchUserException`, the `throw userEx__` before the finally runs, and the outer catch blocks for `Ice.SystemException` and `Cybera.Modules.BoxRuntimeError` all remain exactly as they are. No other file has to change, because these are method-local variables and invisible outside each method.

For verification, a clean compile is the first check. After that, existing tests of collocated calls should pin down that behaviour is unchanged. A successful call must still return the servant's result. A servant throwing a user exception, such as `BoxRuntimeError`, must still reach the caller as that exception. The `Direct` object must still be destroyed on both the normal and the exception path. If no test drives the collocated path for an operation that can raise a user exception, it is worth adding one: that is the branch where confusing the two variables would matter most.